A language file line that has an opening quote but no closing one makes the whole file fail to load, because parsing throws. Such a malformed line should be skipped, with the key treated as missing, so that later entries in the file still load.

The line parser finds the first quote, moves `Separator` one past it, then takes `Separator2` from `LastIndexOf('"')` and calls `Substring(Separator, Separator2 - Separator)`. The only guard is `Separator2 < 0`. That guard never fires once a first quote exists. With a single quote, the last quote is the first one, so `Separator2` is `Separator - 1`, the length is -1 and `Substring` throws. The existing comment even says this. I would rather stop the bad input at the check than catch the exception around the call. So I change the guard to `Separator2 < Separator` and return false as for other bad lines. An empty value between two adjacent quotes still gives length zero and keeps working. I also update the comment.

The test writes a temp file with a half-quoted `@Half` line followed by a valid `@After`. It checks that `LoadFromFile` still returns true, that `_G("Half")` gives "????" like any missing key, and that `After` loads as "loaded". That last check shows parsing carries on after the bad line.